In the character panel's refresh code, the local that accumulates the eight normalised stat values is called `rarityNumber`. It has nothing to do with rarity: it is the average stat level, and it drives the figure's gray-to-orange glow colour and alpha. The name misleads anyone reading or tuning the glow logic. I want it named for what it holds. Behaviour must stay exactly the same: the same bar fills, glow colour and glow alpha for any set of stats.

Today the refresh loop runs over the eight stats. For each one it divides the total by 100 and adds the result into `rarityNumber`. After the loop it divides that sum by 8. The result then feeds two things. One is `Color.Lerp` between a gray base and an orange max. The other is the glow alpha, computed as 0.2 plus the value times 0.3. The comments around this code already call the value the average normalised stat, so the variable name is the one thing that disagrees with them. Someone could reasonably assume rarity is a separate concept with its own rules.

I'm going with a plain rename to `statAverage`. It is a local, so the rename touches only its declaration, the accumulation in the loop, the divide by 8, the lerp, and the alpha expression. I could pull the averaging out into a helper, but the sum is built inside a loop that also updates the bars, so a rename is the smallest honest fix. Nothing else in the refresh code changes. The comments already say the per-stat value is clamped for the bar but not for the glow average. That means the average can exceed 1 when stats go past 100, and the alpha can then rise above 0.5. I'm keeping that behaviour as it is. The name mid-loop reads a little oddly because the value is a sum until the division, but the surrounding comments make that clear.

In the same spirit, I'm renaming the vague `titleA` and `titleB` locals in the panel builder to `combatTitle` and `guardianTitle`. A test only needs to pin down that the glow colour and alpha for a fixed set of stats are identical before and after.